The test harness's main window opens the Welcome, Font, Favorite Parts and Object Properties dialogs by calling ShowDialog on the managed forms directly. The native editor never does that: it opens each dialog through its native wrappers in 003's Module and reads the results back through them. So the tests drive the forms but never the glue the editor depends on. Each of these menu jobs should go through Module the way the editor does, and should report the same text it reports today. That way a fault in the wrapper layer shows up in a test.

Right now each job builds its dialog and calls ShowDialog(this) on it. Then it reads the form's own properties. ShowWelcome reports dlg.UserSelection and dlg.SkipThisScreen. ShowFont copies the name, size and the bold, italic and underline flags into fontData. ShowFavoriteParts calls InitDialog and then asks a fresh PartsDBMgr for all parts. ShowObjectProperties reads generalData and barcodeData off the sheet. None of this runs a single Module function, so the wrapper structs, their handle setup and teardown, and the native getters the editor uses are never exercised. I want each job to copy the editor's call sequence. That means creating the wrapper's root handle, setting the managed dialog into it, showing it through Module, reading results through Module where that works, and destroying the wrapper.

Module already exposes these pieces, so I use them as they are. Some are named clearly, such as CreateWelcomeDlgRoot, SetWelcomeDlg, ShowWelcomeDlg and DestroyWelcomeDlgWrapper, and the ObjectProperties and PartsDB handle functions. Others carry short names whose meaning is unclear, such as ajk, ajm, aje and ajg through ajl for the font dialog, and aii, aik, ail, aih and aif for the favorite-parts list. I call these as Module defines them. Every method that takes wrapper pointers becomes unsafe, and the wrappers are stack locals passed by address.

Not everything can come back through Module. The font name getter builds a native string, so I keep reading the name from dlg.SelectedFontName and leave a comment saying why. The size and flags come from ajg through ajj, and the bools are mapped to 1 or 0 to fit fontData's int fields. The favorite-parts init in Module reads the dimension from the native editor's user defaults, which the harness does not have. So I fetch the form back through ail and call InitDialog with our own userDefaults.dimension, again with a comment. For Welcome, the selection and skip flag are read from the wrapper's own UserSelection and SkipWelcome fields. UserSelection is cast to MSelection so the report text keeps its old shape, with the name and the number.

The main edge case is teardown. Cancel has to release the wrapper just as OK does. For Welcome and Font I read the results inside the success branch and destroy after it, on every path. For Favorite Parts and Object Properties I store the show result in a local, destroy, and only then decide whether to return. The managed dialog stays alive in its using block, so reading dlg.generalData and dlg.barcodeData after the wrapper is destroyed still works, assuming destroy releases only the handle. That assumption is probably sound but worth confirming in Module. Success is tested as a result of 1 rather than DialogResult.OK. I also lose the explicit owner argument. Whatever parent Module's show routines use still needs a look.

The PartsDBMgr query goes through a CPartsDBWrapper in the same pattern, so parts lookups touch the wrapper too. The sibling jobs should follow the same approach: Zoom, File New, Command Multiplier, User Defaults, the data-comm wizard and the three import dialogs routed through ShowImportDialog. That keeps the harness consistent.

Tests should drive the menu item as a user would. They pick the item, wait for the dialog, set controls, click OK, and compare the main window's output text. For Welcome, choosing rdBtnOpenFile and ticking chkSkipThisScreen should give "UserSelection = OpenFile (1)" with "SkipThisScreen = True". Font, Favorite Parts and Object Properties need cases of the same kind. A cancel case is worth adding so that nothing is reported and nothing is left unreleased.